The missed startup events window is too narrow. The location column, which holds full registry keys or file paths, gets cut off, and so do the event and application names. A user cannot see where a startup entry lives without resizing columns. The window and its list should be wide enough to show these values in full.

ViewStartupEventsForm opens at 620 wide. Its lvEvents list view is placed at x=12 with width 596, which leaves a 12-pixel margin on the right. The columns are Čas 120, Událost 200, Aplikace 100 and Umístění 170. That totals 590, so the columns just fill the list. Umístění holds the longest text, and at 170 it truncates paths and registry keys.

I'll widen the form to 700 and the list to 676 so the 12-pixel margin stays. I'll put most of the extra width into Umístění (230) and give Událost and Aplikace 10 more each. The new total is 670, which still fits inside 676, so no horizontal scrollbar should appear. The height of 243 stays as it is.

StartupEventForm shows the same kind of values, so it needs the same treatment. Its form grows to 560 and its value labels to 422. A test can check the form width, the list width and the column widths.